The obstacle detection methods in BasicSensor, the capsule cast and the sphere cast, each declare a local boolean that is always true and then compare the cast result against it. This clutters otherwise simple sensor code and makes readers look for a meaning that isn't there. The methods should read cleanly and keep exactly the same detection behaviour.

Right now DetectObstacleCapsule and DetectObstacleSphere each set a local hitStatus to true, run Physics.CapsuleCast or Physics.SphereCast into hitObject, and then set isHit to hitObject == hitStatus && hit.distance < isHitDistance. Comparing a bool with a constant true gives back the bool itself, so the local does nothing except add noise. I can drop hitStatus and test hitObject directly. The outcome is the same for every input. When the cast misses, isHit stays false because of the short-circuit. When it hits, the distance check against isHitDistance works exactly as before.

I'll leave everything else alone. The capsule end points, the 0.95 radius factor, the Mathf.Infinity range, the mask, and returning the RaycastHit all stay the same. That keeps this a purely cosmetic change and stops it from quietly changing how agents sense obstacles. Subclasses that override these virtual methods may copy the same pattern, and they probably deserve a look for consistency. A test should check that isHit is false on a miss, true for a hit closer than isHitDistance, and false for a hit at or beyond it.